The log view leaks database resources: each refresh leaves an SQLite command and reader open, which can hold the statement and the database. When reading log rows fails, the list just ends with no notice. Users should be told when the shown log is incomplete.

The refresh path builds a "select * from log order by timestamp desc" SQLiteCommand inside the connection's using and lock blocks. It then calls ExecuteReader and hands the reader by ref to FillLog. Neither the command nor the reader is ever disposed or closed, so the prepared statement probably lives on until finalization. I turn the command into a using declaration and close the reader after FillLog returns. Closing the reader explicitly, rather than relying on the connection's disposal, releases the statement before the connection goes away. FillLog should still get the reader by ref, since it reads from it.

In the row-reading code, an empty catch (Exception) currently swallows failures, so a partial list looks complete. I capture the exception and show its message through CMessageBox.Show with an "Error" title and an OK button, keeping the early stop. A test should check that a corrupt row brings up the box, and that repeated refreshes do not pile up open statements.